In this report of financial entries, the last-editor information attached to each entry is wrong. Because the seller and the last editor are both employees, the editor currently ends up reading the seller's columns, so the report can show the seller as the person who last changed the entry. The report should return each entry's real last editor alongside the client, seller, branch, cash register, chart of accounts and card operator data. Entries that have no recorded editor must still be listed, just as entries missing any of the other references are today.

The report builds one query over Financeiro_Conta. The select list is the entry's own fields plus allFields() of ClienteDR, VendedorDR, FilialDR, CaixaDR, PlanoConta1DR and AdministradoraCartaoDR. Each of those has a matching LEFT OUTER join, so an entry missing any reference still appears. The last editor, Funcionario_AlteracaoObjDR, is neither selected nor joined. Yet the record's buildIndexJoin indexes it with no alias, right after VendedorDR. Both children come from the same employee table, so they resolve to the same default column names, and the editor picks up the seller's values.

The fix has to keep the two employee records apart in the result set. A second join to the same table under its default alias would collide with the seller's join and its column names, so the editor needs its own alias. I'm using "alteracao". The record side changes buildIndexJoin, and its sibling overload, to call Funcionario_AlteracaoObjDR.buildIndex(dr, "alteracao"). Every query whose rows go through that method must therefore select the editor columns under that alias. Otherwise the index probably can't find them, so leaving this report as it is isn't an option. I could rename the seller's columns instead, but that would disturb every existing query that already relies on the seller's default names. Aliasing only the newcomer touches less.

In this file I append Funcionario_AlteracaoObjDR.allFields("alteracao") to the select. I add a join from Funcionario_Alteracao__Ide to Funcionario_AlteracaoObjDR.Ide with alias: "alteracao", keeping the same line layout as the other joins. The join is LEFT OUTER like the rest, because an entry with no recorded editor must not vanish from the report. The comments above the select and the joins list each joined record and say every alias needs a matching join, so they should name the last editor too. The where clause and the parameter list stay as they are, since nothing new is filtered.

The other reports that read these records need the same treatment. The receivables report with LEFT joins needs the aliased select and join. The open-receivables report uses INNER joins for its other references, but the editor join there should be LEFT so that a missing editor doesn't drop rows the report listed before. Its summary should say so. Edge cases: a null Funcionario_Alteracao__Ide should simply leave the editor's fields empty. When the editor is the same person as the seller, both records should show that employee without one overwriting the other.

A test should build the column index from a reader that carries the entry's fields, the branch, cash register, client and seller fields with no alias, the editor's fields under "alteracao", then the chart of accounts and card operator fields. It should then check that VendedorDR.Ide maps to the unaliased employee column and that Funcionario_AlteracaoObjDR.Ide maps to the "alteracao" one. That pins down that the two employees no longer share a column.